The session object has a lock field at offset 24 that is used but never set up, and it is never torn down when the session is destroyed. The property sheet constructor also leaves several integer fields with whatever value they held before. Sessions should start with a usable lock and release it on destruction, and sheets should start in a known zeroed state, so behavior stays predictable.

The session constructor stores the server object at offset 8 and the first adapter (or null) at offset 12. It never initializes the critical section at offset 24, so any EnterCriticalSection on it works on uninitialized memory. The destroy routine releases the adapter and server tokens and then frees the block, but never deletes that critical section. I'll call InitializeCriticalSection after the adapter is stored, and call DeleteCriticalSection in the destroy routine after the two releases and before delete. That keeps the lock's lifetime matched to the session. Other paths that allocate or free sessions still need a check to see that they go through these two functions.

The property sheet constructor zeroes int slots 51 and 53 after AfxConstructPropertySheet and before the vtable is set. Slots 52, 55 and 57 stay as garbage, and other members probably read them. I'll zero those slots the same way. A test should create and destroy a session, locking around shared state in between, and check that a new sheet has all five slots at zero.